When the old invoice tool backfills the industry detail name fields on invoice records, every pair it processes overwrites fphymx_mc and fphymx_kjmc on all matching invoices for the current taxpayer. Whichever pair runs last wins. Each invoice should get the names that belong to its own industry code and detail code.

The loop reads fphy_dm and fphymx_dm from each row and derives fphymc through GetFPHYMC. It then builds an update on garvodor_fp_kp that sets fphymx_mc and fphymx_kjmc. The WHERE clause only filters on the bzfpdm/fpdmkz/ysfpdm condition and NSRSBH, so each iteration rewrites every matching row for the taxpayer. The names from the final pair end up on all of them, even though the loop clearly means to handle one pair at a time. The comment about still processing the remaining pairs after a failure points the same way.

The fix is to narrow the update with fphy_dm and fphymx_dm equal to the values from the current row, passed through SqlLiteral like the two name literals. I'm keeping the existing conditions and the per-pair failure handling. Rows whose codes match no pair stay as they are.

A test should seed two distinct code pairs and check that each invoice keeps the names for its own pair. It should also check that another taxpayer's rows are not touched.